BigNumber gets signs wrong in a few places. Subtracting a negative number from itself, or adding two numbers of equal size and opposite sign, can leave a negative zero that does not compare equal to "0". Comparing two negative numbers gives the same answer as comparing their absolute values, so -5 comes out larger than -3. Dividing -5 by 5 returns 1 instead of -1. These results should be mathematically correct, and tests should cover them.

In Sub, when the magnitudes are equal, the code writes a single '0' and only copies bPositive into outbPositive, so the sign is left as it was. A second equal-magnitude path, probably in Add, does the same. So "-12345" minus "-12345" keeps bPositive false. Compare checks signs before anything else, which means a negative zero compares as -1 against "0" rather than 0. I want zero always positive, so both paths should set bPositive to true. In Compare, once the signs match, the length and digit checks return the raw magnitude order, which is backwards for two negatives. Rather than negating a separate magnitude call, I make each return depend on bPositive, and I fix the doc comment to match. Des returns 1 early when CompareOther finds equal magnitudes, without looking at posratio. It should return 1 or -1 based on that flag.

The tests should check each of these. An Add case of "-5" plus "5" should give "0". A Sub case of "-12345" minus "-12345" should give "0". I also want Compare on that subtraction result against "0" to return 0, because a string check alone would miss a negative sign. For negatives, Compare needs one case where the digits differ at the same length (-5 against -3) and one where the lengths differ (-100 against -99). Finally, -5 divided by 5 through Des should return -1f.